After a new trend is created, or after trend data is read for a range of samples, the reader keeps cached index state from the earlier trend. Later lookups can then reuse the previous trend's descriptor or data by mistake. Each load should start fresh.

The class caches the current trend through m_CurrentTrendData and through the index fields m_CurrentTrendDescriptorIndex and m_CurrentTrendDataIndex. Those index fields probably let later calls skip reloading when the same trend is asked for again. When a trend is created, m_CurrentTrendData gets a new TrendData3, but the indices keep their old values. The method that builds a TrendData3 and calls ReadUncompressedDataFromFile( startIndex, endIndex ) has the same gap for the data index. After either operation the cache looks like it still matches an earlier trend index, so a later request for that index can be answered with the wrong object or with partial, range-limited data.

I'll reset the stale indices to -1 right after each replacement, which the code probably treats as "nothing cached". The creation path resets both indices. The ranged-read path resets only the data index, because the descriptor there does not change. I'll also check that -1 is the sentinel the cache checks actually test for. A test should create or range-read a trend, then request the previous index, and confirm that the full data is loaded again.